When an uploaded zip is unpacked onto the share, its extraction folder stays in the temp directory after the upload completes, even though the other per-upload temp folders get deleted. Cleanup after an upload should remove that folder as well, so temp space does not keep filling up.

In the upload-result cleanup, the code deletes the job's TempDir under impersonation and then deletes the per-upload temp folder from ConfigurationWrapper.GetTempDir(UploadId) under the service identity. Unpacking a zip probably extracts into a separate folder named after the upload id with a "ulz-" prefix, and nothing removes it. I still need to confirm that prefix against the unzip code. I'll delete it next to the per-upload folder, under the service identity, since it is built from the same configured temp location. I'll guard the delete with Directory.Exists because most uploads are not zips and have no such folder. That guard covers only the job branch. The branch with no job, when the upload service threw, may also leave this folder behind, and that still needs a look.

The existing unzip test checks that the extracted files land on the share and the zip itself is gone. It should also assert that the "ulz-" folder for that upload id no longer exists under the system temp path, reading the upload id from the chunk query.